The estimate-detail form still uses the old, inconsistent names for message kinds and rounding settings in the shared PTS helper. Other screens and the shared module now use one agreed set of names for error dialogs, half-up rounding and decimal-place settings. This form should follow that set too, so the project builds cleanly and behaves the same way as the other screens. Its error pop-ups should keep the same look and text, and its labour cost, per-item and total figures should round exactly as they do today.

The form calls the PTS helper in two ways. It calls `PTS.ShowMsg` to report validation and query failures: no construction item chosen in `ComboBox1`, an attempt to edit the `ROWNO` column, and `QueryDTData` returning something other than "OK". It calls `PTS.CKanmaDEC` to round numbers in the labour cost function and in the total labels. The dialogs use `PTSClass.MsgType.Err`. The rounding calls use `PTSClass.MARUME.SISYAGONYU`, and the three total labels also use `PTSClass.MARUMEKETA.SHOSU`.

The neighbouring code has already moved to one vocabulary. `frmKakeritsu` and the shared module now use `FreeError` for free-text error dialogs and `FreeInfomation` for plain notices. They use `HALF` for half-up rounding and `S2`/`S3`/`NORMAL` for digit settings, in place of the mix of `Err`, `err`, `Question`, `OK_Error`, `SISYAGONYU`, `ROUND`, `MARUME_ROUND`, `SYOSU` and similar. Because the other callers were switched, the old members have probably been dropped or renamed in `PTSClass`. If so, this form is now one of the places that no longer compiles, and it has to be brought in line.

The fix is a straight rename at each call site. Every `MsgType.Err` becomes `MsgType.FreeError`. The message text and the title stay as they are: "登録エラーです", "編集エラー", "データ取得エラー" or `Me.Text`. Every `MARUME.SISYAGONYU` becomes `MARUME.HALF`. That covers the parsing of `txtBUGAKARI` and `txtROUMU`, and both branches of the `CALMODES` check in the labour sum. The three total labels `lblRoumuTotal`, `lblTuikaTotal` and `lblTGOUKEI` go from `MARUMEKETA.SHOSU` to `MARUMEKETA.S2`. I could add local aliases or keep a compatibility shim in `PTSClass` so the old names still resolve. That would leave two spellings for the same thing, which is the mess the other files are moving away from. Using the same names as the rest of the project is simpler.

The risky part is meaning, not syntax. `HALF` has to be real half-up rounding, as the Japanese name of `SISYAGONYU` says. If it were banker's rounding, values ending in .5 would silently change. I also need to check in `PTSClass` that `S2` gives the same number of decimal places that `SHOSU` gave. The old name is vague, so I can't assume it. The other module maps `SYOSU` to `S2` and `DEF_SYOUSU_YON` to `S3`, and I should understand why before I trust the pattern. The calls that pass `_TANKAKETA` as the digit argument stay as they are, so only the rounding mode changes there.

Some behaviour is left untouched. The early `Exit Sub` after each error stays. The `IsNumeric` guards stay, so non-numeric input still leaves the defaults in place. The `ALL` branch still adds two terms: `cBugakari * cROUMUHOSEI` times the labour rate, plus `cBugakari` times the labour rate times the correction factor. `_isCalOK` is still set afterwards. I should search the rest of the project for any remaining uses of the old member names, because other forms may still use them.

A test should pin down the rounding. For a bug-rate and a labour rate that give a result ending exactly in 5 beyond the rounding digit, `CALMODE.ALL` and the other mode should give the same figure as before. The three total labels should show the same values for a fractional quantity in `txtSURYO`. For the dialogs, choosing no construction item and trying to edit `ROWNO` should still show an error-style box with the unchanged text, and the handler should stop there.